The column-width setting in this view model works out the current column count from a hard-coded cell size of 160. The node layout keeps its own base size, so if that size is ever changed, existing nodes would show the wrong column width here. The mapping should follow the same base size the layout uses.

Right now the code reconstructs a pixel width as targetNode.NodeData.Columns times (offset + Nodes.NodeData.BaseMargin), minus one BaseMargin, with offset fixed at 160. It then maps that width back to a column count by comparing it against offset, offset * 4 and offset * 3. The margin already comes from Nodes.NodeData, but the cell size is a duplicated literal. The fix is to read Nodes.NodeData.BaseSize in its place, next to BaseMargin, so both come from one source. A local named constant would be tidier than a bare literal, but it would still drift. BaseSize is assigned to an int here, so I need to confirm it is an int. The comment still says "steps of 160", so I should check BaseSize's value and reword the comment if it differs.

For the edge cases: a null targetNode gives a width of 0 and skips every branch, and this change does not touch that path. One column gives a width exactly equal to cellSize, which hits the <= branch and yields 1. With a positive BaseMargin, four columns come out above cellSize * 4 and three above cellSize * 3, so they map back to 4 and 3. Two columns should fall through to the remaining branch. A test should loop over Columns from 1 to 4 and check that ColumnWidth round-trips to the same number, and it should cover the null target as well.